When an experiment folder is deleted from the workspace, the bookkeeping for any folders nested beneath it stays behind. If a folder is later created under the same name, its nested paths can collide with those stale entries and cannot get a free key. Deleting a folder should clear everything beneath it too.

When an experiment or folder is deleted, the code drops its own entry from ExperimentInfos and Keys by info.ExperimentName, then calls DeleteExperimentFromXml and removes it from CurrentExperimentInfos. Keys appear to be relative paths. Entries for sub-folders, stored under longer paths, are never touched. They outlive the folder, so recreating a folder with the same name runs into keys that still look taken.

My plan is to build the prefix for the deleted folder: CurrentKey plus a separator (or nothing when CurrentKey is "."), then the name, then a trailing separator. I then drop every key in Keys that starts with that prefix, and the matching ExperimentInfos entry. The trailing separator matters, so that deleting "A" doesn't also remove "AB". I copy the matches with ToList before removing, since I'm changing the collection I'm looping over. A test should delete a folder that has nested sub-folders, recreate the same structure, and check that the keys come out free. It should also check that a sibling whose name shares the prefix survives.